When several punches arrive close together, the in/out image saved with an attendance record can be the photo from a different punch. Each record should keep only the photo captured with that punch, or none, so attendance photos can be trusted.

The event handler clears Database.photodata1, decodes e.astrLogImage, and then stores the Base64 text back into that shared static. Much later, when it fills in in_imageData for the matching row in dtvscib, it reads Database.photodata1 again. Because that field is shared, another realtime event, or anything else that writes it, can change it between those two points. The record would then receive someone else's photo. Clearing the field at the start does not help, because the second read still goes back to shared state.

I'll keep this punch's Base64 string in a local, photoBase64, that is set only when the image decodes successfully, and convert from that local instead of from the static. I'll still assign the static, since other code probably reads it. If there is no photo or it fails to decode, photoBase64 stays null. Then Convert.FromBase64String throws rather than returning an empty array. That probably ends up in the outer catch, which today swallows the error silently. I'll make that catch return, so a failed punch stops there instead of running the rest of the handler. What follows the catch still needs a look to confirm that skipping it is correct.

A test should fire two events with different photos close together and check that each row's image matches its own punch. It should also check that a punch without a photo never gets an earlier punch's photo.